When I read the admin configuration from the radar module and write it straight back without editing anything, the target speed and target level values can come back one thousandth lower than they were. For example, 0.251 becomes 250. A read followed by an unchanged write should send exactly the values the module reported, so it does not slowly drift the module's tuning.

The request builder turns targetSpeed_dQ and targetLevel_dQ back into thousandths by multiplying by 1000.0f and casting straight to uint. That cast truncates. A value such as 0.251 cannot be stored exactly as a float and sits a hair below it, so the product lands just under 251 and becomes 250. The existing comment even admits this loss of one unit. With the reply parser now feeding these fields from a "#config" line, a round trip triggers the problem whenever a field holds such a value.

The fix is to round to the nearest thousandth with Math.Round before the cast, and to correct the comment. I am not changing how the fields are stored or parsed. Keeping floats keeps the property grid's display as it is. The other fields are already integers and are unaffected. Negative values would still break the uint cast, but that is outside this problem. A test should parse a reply whose speed field is 00251 and whose level field is 01009, check that TargetSpeed_dQ reads 0.251, and check that ToRequest reproduces the original digits exactly.